An integrator page can only be related to its master book when both books name the linking field the same way. A common real case is a master "Pedidos" with field Folio and a detail book "Entregas" whose link field is called Pedido. Saving such a page today loses the master side of the relation: when it is read back, both sides carry the page's field name. The relation should keep both field names, the master's and the page's, through save and load so that capture fills the right field.

Today CLS_IntegratorPage_BAL stores a page through the integrator tabs' book and writes only RelationFieldName, taken from the first relation's FieldName. On load it rebuilds the relation by putting that one name in both ParentFieldName and FieldName. The capture tests only pass because their helper gives both books a field called Folio, so the lost master name is never noticed. Once the related book's link field is Pedido, the reloaded relation claims the master's field is Pedido too, and capture would look for a column that is not in the master.

The fix is to keep the master's field name next to the page's in the tab record, as a separate value that may be empty. On load, an empty value falls back to RelationFieldName. That keeps tabs saved before this change working, since for them the two names were always equal. I prefer this to packing both names into RelationFieldName with a separator, because the existing column stays meaningful. Only the first relation is stored, as before. Multi-field relations are not solved here.

For the tests, the capture helper should create the related book with Pedido instead of Folio and relate Folio to Pedido. The capture assertion should then read Pedido from the related row and expect the master's "P-1" in it. That pins down that the master value flows into the differently named field after a save and reload. The wizard test needs the same rename, and it should assert both ParentFieldName and FieldName of the saved relation. The wizard's process step is being reworked alongside, with the user typing into a ButtonConfig editor, so that test also checks the saved process's section, stored procedure and type.